Saving a PF group rate stores the wrong effective date, or fails, when the application runs under a non-US regional setting. The date is written as text formatted by the current culture, so a day like 5 March can be read back as 3 May, and dates past the 12th may be rejected. Adding and updating a group rate should store the same effective date on any server or user culture, so payroll uses the correct rate from the correct day.

Right now AddPFGroupRate and the update method build their SQL by string concatenation. EffectiveFrom goes in through its implicit ToString, so the text depends on the current thread culture. Under a day-first culture the database can swap day and month or fail to convert the value at all. The doc comment on AddPFGroupRate says this outright. The update also wraps PFGroupRateId in quotes in its WHERE clause, so the key is compared against a string literal instead of a number.

The smallest fix that fits the existing code is to format EffectiveFrom explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture in both the INSERT and the UPDATE. That makes the date text the same whatever culture the process runs under. Moving to parameterised commands would be cleaner, but SmartOfficePayroll_ExecuteNonQuery takes a finished SQL string, and changing that helper reaches beyond this file. Any time part of EffectiveFrom is dropped, which should be fine for an effective-from date. I'm assuming the database reads yyyy-MM-dd without ambiguity for this column type. That probably holds, but the column type and the server's date settings still need a look. In the WHERE clause I'll emit PFGroupRateId unquoted, which assumes it is a numeric column. I'll also update the summary comment so it describes the new date format.

A test should run both methods under a day-first culture such as en-GB or de-DE, using a date with a day of 12 or less (say 5 March). It should then check that the stored EffectiveFrom is 5 March. It should also check that the update still hits exactly the intended row by PFGroupRateId.